In the Mivemex VAT summary sub-report, a VAT row with no description prints the description of the row before it. For example, "IVA ordinaria" appears again next to the 10% rate. Each row should show only its own description, or nothing when it has none.

The report handler reads "descrizione" from the current row. It sets xrLabel_IVA_1.Text and switches several labels' AnchorVertical to Both only when the value is non-null and non-empty. When the description is empty, nothing touches the label, so the control keeps whatever text the previous row gave it. The existing comment even says values carry over. That is the bug: the report reuses the same control instances for each row, so an unassigned property means a stale value.

The fix is to clear xrLabel_IVA_1.Text in an else branch. I am deliberately leaving the anchor settings alone. Whether resetting them is right needs a separate look at how the layout should behave, so I will reword the comment to say the text is cleared but the anchors stay as the previous row left them. The test should build two VociIVA rows, the first described and the second with only an AliquotaIVA. It should generate the document and assert that "IVA ordinaria" appears exactly once across the pages.